The test files carry tracking labels in their comments: issue numbers like "issue 11" and job codes like J19, J20 and J21. One also has a "(Flash.cs mend)" aside. These labels mean nothing to someone reading the tests now. They point at planning notes that are not part of the code, and they make the comments harder to scan. I want the test comments to describe only the behaviour each test checks, with every label and its punctuation gone, so the comments read cleanly and stand on their own.

The file header reads "System menu, settings, language, sound, effects and pools, book and showcase (issue 11, J19-J22)". The comment above each fact starts with a job code, such as "J20:", "J20, EnemyAudioBehaviour", "J21, CameraFollow", "J19:" and "J19, the Esc quit dialog". The rest of each comment already says what the test checks: the menu music fading in from the pooled AudioSource, the camera shake, the system menu's toggles, the Esc dialog, the pool's preload. The codes add nothing that a reader can use inside the code.

The fix is to remove each prefix and capitalise the word that is now first. For example, "J20: the menu's music" becomes "The menu's music", and "J21, CameraFollow on the stage" becomes "CameraFollow on the stage". For the header I drop the whole parenthetical. I don't want to replace the codes with a grouping scheme of my own. The test names and the prose already group the tests. A new scheme would be one more thing to keep in sync.

The same labels appear across the test project. In HeroesTests the summary ends "(issue 6: J7, J8, J9)" and should lose it. The companion effects test file opens "Issue 11, the rest of J20/J21". That header has to be reworded rather than trimmed, because without the codes it has no subject. "The rest of the effects:" keeps its meaning. Its Flash comment says a second hit "does not restart it (Flash.cs mend)". The aside refers to a past fix, not to behaviour, so it goes too. Other test files probably carry similar tags and still need a search for "J" followed by digits and for "issue".

This is comment-only work. The test bodies, attributes and names must stay exactly as they are. One check matters: when a prefix ended in a comma, the sentence after it has to stay grammatical and keep its colon structure. No new test is needed. The suite should build and run exactly as before, and a search afterwards should find none of the old job or issue tags left in the comments.